Equipment item code around the inventory bag fields still carries explicit casts, such as casting the arousal count to byte or the item number to int, at each call site. These casts are noise, and they can hide narrowing if the field and parameter types drift apart. The call sites should pass the values directly, with types matched so that no manual conversion is needed and the behaviour stays the same.

In the upgrade item select window, the code computes nextLvExp by calling CalcExpToNext with upgradeItem.itemNo and with arousal_count. The arousal count is defaulted with `?? 0` and then explicitly cast to byte. In the other file, the arousal material select info casts item.Value.itemNo to int before itemData.find, and it re-casts an already nullable Bag to its own type. These casts suggest the field types and the parameter types are out of step. Related changes elsewhere probably align them, so the values flow through without conversion. Once CalcExpToNext's arousal parameter matches the type of `arousal_count ?? 0`, I can drop the byte cast and pass the expression directly.

Adding more casts at each caller would only hide the mismatch. Having the types agree lets the compiler flag real narrowing. I still need to check that CalcExpToNext's signature and the bag field types actually line up after the other changes. A test should confirm that nextLvExp is unchanged for a null arousal count (it should be treated as 0) and for a non-zero one.